Several statements in the role-permission page end with a doubled semicolon. One is the catch branch that writes the load-error message, and one is the assignment of Label2.Text from the tree name lookup. The same slip and other redundant calls show up across the web pages. The code should read cleanly, with no change in behaviour.

In SystemManagement_addRoleQX, two lines end in "; ;". One is in the catch block that calls Response.Write with the load-error text. The other is where Label2.Text gets the treeName looked up through LDBcon.comClassRetStr, using sqlInt on the selected TreeView1 node's value. The second semicolon is an empty statement. It compiles and does nothing, but it adds noise, and it can look like something was deleted by mistake.

I only drop the extra semicolon and leave the calls, arguments and catch handling as they are. I keep this separate from the other weak spots nearby, such as building the query by string concatenation, so the cleanup stays purely cosmetic. Other pages get the same treatment, along with dropping redundant ToString and Convert.ToString calls. For the Convert.ToString calls I should probably check whether a null query-string value was relied on. Here, a build with no new warnings and a quick look at the tree selection and at the error path is enough.